The message window plays sounds through an older per-window identifier, SoundSeType.ConfirmMessage. Other menus use their own sound naming schemes, such as SoundManager.eSe, SeId, SoundManager.SeType and SoundDefine.SeId. Page advances, closing and message feeds should play the project-wide system sound set, so that feedback sounds consistent across the UI. The skip check should also compare against the current name for the event state, where it now uses StateList.StoryEvent. Behaviour should otherwise stay the same.

In the message window there are three places that call PlaySe with SoundSeType.ConfirmMessage. One is when the next page of text is shown. One is when a normal-type window closes on input. The third is at the end of the open/position routine, right after SetWindowTargetPosition and MoveWindowTargetPosition. Each of these is really a "feed the page" cue, so I am mapping all three to se_sys.FEED_PAGE. That matches how the item and category tabs elsewhere are being mapped to the same sound. I am picking that shared table over keeping a local sound enum, because leaving one window on its own enum is the inconsistency this work is meant to remove. The skip check in the update path compares GetActiveState() against StateList.StoryEvent. I am switching it to MainSceneState.STATE_EVENT so the skip is still suppressed while an event is running. I should confirm that these two refer to the same state, because otherwise skipping would quietly start working during story events.

The early return for isDisableCloseByInput stays where it is, before the sound. A window that cannot be closed by input therefore still plays nothing. I also need to check that PlaySe accepts whatever type se_sys constants have, and that no other callers still use the old enum values. A test should check that advancing a page, closing, and opening each request FEED_PAGE. It should also check that input during the event state does not call SkipMessage.